The V3.2.2-to-V5.3 edit-flag converter no longer lines up with the edit-flag enums it translates between. It still maps the old member set (Add, Empty, HasSend, HasSendAdd, Edit, None, Delete). The EEditFlag enums on both sides, and the sibling converters, now use one shared set of states: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. I want this converter to carry each of those states across to the same-named V5.3 state, as the other version converters do. Migrated device data should keep its edit state instead of breaking the build or losing the flag.

Today the function switches on `objEditFlag` and returns the V5.3 `EEditFlag` member with the same name. It covers seven old members, from Add and Empty through HasSend, HasSendAdd, Edit, None and Delete. When nothing matches, it falls through to `Return ob`. Because `ob` is never assigned, that gives the default zero value of the V5.3 enum, as the comment above the Select says. The trouble is the member names. The converters for V2.3, V3.2 and V3.4 are moving to the common vocabulary of Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. So the `DataObjectV322` and `DataObjectV53` enums have probably been renamed the same way. If so, the current cases reference members that no longer exist, or at best map states that are not used any more.

I'm keeping the explicit Select Case, one case per member, rather than casting the V3.2.2 value straight to the V5.3 type. A cast would be shorter. But it relies on the two enums having identical underlying values, and I can't confirm that without checking both definitions. A name-for-name mapping also reads the same as the sibling converters, which keeps the four functions easy to compare. While I'm in there I'll drop the stray blank line inside the old Empty case.

The fallthrough behaviour stays exactly as it is. Any value outside the seven cases still ends at `Return ob` and yields the zero value. The fallthrough needs a check against the new enum definitions. If the zero member isn't a sensible "no state" value, unmapped input would quietly turn into a real state. I also still need to confirm that the V3.2.2 enum really defines all seven names. If it doesn't, this won't compile.

The same rename is already in the V23toV53, V32toV54 and V34toV54 converters. Any other code that refers to the old member names will probably need updating as well. A test should feed each of the seven V3.2.2 members in and assert that the same-named V5.3 member comes out. It should also cast an integer that matches no member and check that the result is the V5.3 enum's zero value.